The examples (sample database) configuration controller is only tested by building it with no owning product, where its scan fails after the first report. The console never runs it that way, so that test says nothing about what users see. Nothing checks how a sample product behaves when it is installed through the console: with no sample databases, or beside an installed server that is not running. Nothing checks a server start that outlasts its configured timeout under --nowait either. These paths should be tested the way the README runs the console, with exit codes and messages pinned.

Today the only coverage of ExamplesConfigurationController in the controller tests is ConfigureReportsItsEventsAndFinishedAlsoAfterAnError. It news up the controller with no product and runs it through ConfigureAndWait. It checks for Info, Error, Finished. The Error comes only from the missing owner, a state the console never creates. So the test really checks the base class's habit of sending Finished after an error, not anything a user meets. I want to replace it with tests that install a real sample product through the console and read the console's output and exit code.

To do that I need a sample product beside the test server. ServerProduct already takes extra <Product> XML, so I can build a product with controller="examples" and a registryKey. The stub packages are probably zip archives carrying a package.xml. I write one whose "Sample Databases" folder holds a schema and data script for each name given. Its Registry entry points "Sample Databases" at the "Sample Databases" folder in the install directory. I always add a folder holding only a data script. That way the empty case still has a folder that must not count as a sample database. The product codes get their own fixed GUIDs so they cannot clash with the server's.

The empty case installs the product alone and expects exit 0. The output should be the scan message, "No additional features to configure." and "Configuration finished.", in that order. The second case first installs the server MSI through HostTools' msiexec into the test root, with DATADIR set. Then it installs samples with "world" and "sakila". Now the scan finds sample databases and goes on to the installed server. IsRunning compares the process image with a Windows path, so it is false on this host. The console should then print that the MySQL Server is not running and exit with 5. With no installed server the scan ends silently, which is why the server has to be installed first.

The third test covers timeouts. I put a folder first on PATH holding a mariadbd script. It sleeps 5 seconds and then execs the real /usr/sbin/mariadbd, and I make it executable with chmod. Then I install with timeout=1. The console should exit 5 after "Starting service." and the service-install error, and finish with "Configuration finished.". The service manager should still report StartPending, which shows the console gave up waiting while the server was still coming up. The folder is deleted in a finally block.

This needs other changes too. ServerProduct.Console and Install need an optional pathFirst that goes through to TestSupport.Run. Run itself has to accept it and put the folder first on PATH, and that still needs a look. The catalog's Product ids should come from one helper that reads attribute values out of the extra XML. Dispose probably has to remove whatever the extra products installed, found through SOFTWARE\Classes\Installer\UpgradeCodes, so the samples do not leak into later tests.

The tests should pin the exact message sequence, with carriage returns stripped, so the order is checked and not just the presence of each message. They should also pin the exit codes (0 or 5), and for the timeout the StartPending state. ConfigureAndWait stays, since other controller tests still use it.